The built "Splash" scene lacks several pieces it should have. There is no single-player panel menu and no scene loader that shows the loading screen. The corner buttons give no hover feedback and no hand cursor. The 3D sponsor link is missing. Players should get all of these when the scene starts.

Right now the Splash build sets up the loading panel with its progress text, hides it, and goes straight on to the lobby chat. Nothing else in the scene can show that loading panel. Nothing gives the quit, back and fullscreen buttons any reaction to the pointer. No sponsor object exists either. I'll call the panel-menu builder with the canvas and Game so its hidden panels sit under the canvas. I'll also put a LoadScene on its own "SceneLoader" object and hand it ui.loadingObj, so loadSceneName can show the loader before switching scenes.

For hover, I add ButtonTextPointer to each corner button, with white for hover and gray for disabled. Game.cursorHover needs a texture for the hand cursor, so I assign a small named placeholder. The sponsor link is a primitive cube named "SponsorLink" at (3, -2, 0) carrying BtnSponsorLink. Tests should pin down several things: the label turns white on enter and goes back to its colour on exit, and the cursor is set and then cleared. A non-interactable button turns gray. The cube lights up under the mouse and a click opens the sponsor URL. loadSceneName activates the loader before the scene changes.